The store-house NC sync ordering has no test. A draw-out bill should not be pushed to NC until the stock-in bill of its batch is in NC, and a material return should wait until its draw is there. Without a check, a bill could reach NC before the bill it depends on, and later edits could break this without anyone noticing. Please add a test for it.

StoreHouseNCSync.IsCanSync takes a bill ID and a type; a draw goes in with 2 and a return with 4. I read it as the gate that decides whether a bill may be sent now. I need to confirm how it finds the source bill. For a draw it probably follows the batch back to its stock-in through SH_StoreHouseBill. For a return it probably goes from SH_Material_Returned.BillNo to the draw. The status values that count as "in NC" seem to be 1 or 4, and I will write that down in a comment.

The test builds the chain with the existing helpers: NewStoreHouse, NewMaterial, StockIn for RK-SYNC-1, and DrawOut for CK-SYNC-1. No helper makes a return row, so I insert it straight into SH_Material_Returned and read back its ID. At first, neither bill's source is synced, so both calls must return false. Then I set NCSyncStatus=4 on both the stock-in and the draw, and both calls must return true. Using 4 rather than 1 checks the less obvious accepted value. The test gets the ST-34 tag like its neighbours.